On the business license form, the small 30×28 buttons that clear the filter fields have no caption. That includes the two that clear the from-date and to-date filters. Users see blank squares and can't tell what the buttons do. The form also hard-codes its own font, "B Yekan" at 9.75pt. That overrides whatever font the application sets elsewhere and makes this form look different from the rest of the UI. The clear buttons should show a recognizable "×" glyph, and the form should inherit the shared font like the other forms. The debtors and enroll forms need the same cleanup.

Right now five clear buttons on BusinessLicenseForm have an empty caption: ClearButton, radButton1, radButton2, clearFDateButton and clearToDateButton. Each is a 30×28 RadButton with TextImageRelation set to ImageBeforeText and the Office2010Silver theme, and each is wired to its own click handler. With nothing in Text and, as far as this designer code goes, no image either, they render as empty squares. The form itself also sets Font to "B Yekan" 9.75F with GdiCharSet 178. Every child control that doesn't set its own font inherits that one, so this form ignores any application-wide font choice.

The missing caption is the actual usability problem. The simplest fix that fits the button size is a single "×" character in Text. An image resource would also work, but it would need an image list or resource entries in several forms. A glyph keeps the designer code self-contained and scales with whatever font applies. The TextImageRelation setting can stay, since it is harmless when there is no image. I'm not renaming radButton1 and radButton2, even though the names are unhelpful. Renaming them would touch the click handlers and the code-behind for no functional gain.

Removing the explicit Font assignment makes the form fall back to the default font inheritance. Presumably a shared base or startup code now supplies the Persian font, and that still needs checking. If nothing else sets it, the form would drop to the system default, and Persian text plus the "×" glyph could render differently. I need to confirm where the font now comes from before relying on it. Since RightToLeft stays Yes on the form, the layout direction doesn't change.

The same treatment belongs on the sibling forms. DebtorsForm gets "×" on ClearBranchGuildButton and loses its hard-coded font. On EnrollForm the add and load buttons, AccountHeadingAddButton and LoadCostDetailAccountButton, get "+" because they add rather than clear, and that form also loses its font line. Any other forms with the same blank-button pattern should get the same glyphs so the UI stays consistent. I'll also check that the "×" character survives the file's encoding in the designer file.

For verification, a simple UI test or a manual check should open BusinessLicenseForm and assert that each of the five clear buttons has Text equal to "×". It should also check that clicking each one still clears its associated field, especially the from-date and to-date filters. A second check should confirm that the form's effective Font matches the application-level font rather than a locally assigned one, and that the glyph is readable at 30×28 in the Office2010Silver theme.